The playback data screen no longer works with the current playback, navigation and settings services. It relies on members those services do not provide and on the shared datapoint model instead of the playback one. After a recording opens, the module list stays empty. After seeking to another time, the chosen datapoints keep their old values and means.

When a recording opens, its modules should be listed with their datapoints. After a seek, the values and means should update. Metric or imperial units should follow the user's setting. Without this, playback cannot be used to review recorded data.

The playback view model subscribes `PlaybackService_SnapshotParametersReceived` to `SnapshotParametersReceived` when the view activates and removes it when the view deactivates. This class probably has no handler by that name. The event the service raises when the playback time moves is probably `ParameterReceivedDueToTimestampChanged`, so I need to check that. `UpdateModuleList` fetches the snapshot parameters and runs `LoopThroughParametersAndUpdateModule` over those parameters. Nothing ever fills `Modules` from the recording, so there are no modules for the loop to match against. The unit choice comes from `settingsService.GetUnitType() == UnitType.Si`. The alias `DatapointModel` points at the common model, while the service's loaded callback now hands over a list of `PlaybackDatapointModel`.

I'll repoint the alias to `PlaybackDatapointModel` so the loaded callback's datapoints match the type this class works with. I'll subscribe to and unsubscribe from the timestamp-changed event, keeping activation and deactivation paired as the existing comment requires. The handler only calls `UpdateDatapointsAvailableModels`, so the chosen datapoints pick up values and means at the new frame. I'm not re-running the whole module build here, because a seek doesn't change which modules exist.

In `UpdateModuleList` I fill `Modules` from `playbackService.Modules`, one `ModuleModel` per `SnapshotModule`, with `TranslationString` set to the module's `ShortName`. This runs only when parameters are non-null and `Modules` is empty. That guard means nothing is built when no recording is loaded. It also means repeated calls don't add duplicate modules. Whether `Modules` is cleared when a different recording is opened still needs a look. For units I'll read `settingsService?.UseMetricUnits == true`, which falls back to non-metric if the settings service is null. The service interface also needs `GetSnapshotParameters`, `GetMean`, `GetCurrentFrame` and the snapshot-loaded setter. The navigation service needs `ModulesLoadingUpdated` and the graph and left-list methods. `ModuleModel` needs `IsLoading` and `DatapointsAvailableModels`.

Tests should cover the following:
- After a load, `Modules` has one entry per service module, named by short name.
- A second `UpdateModuleList` call does not duplicate modules.
- Null parameters leave `Modules` empty.
- Raising the timestamp-changed event refreshes the datapoint models while the view is active.
- Raising it after deactivation does nothing.
- A null settings service gives non-metric units.